A line drawn without a custom pen ignores the colour assigned to it and always comes out black. A line whose colour has no alpha, such as one reopened with ARGB 0, draws invisibly. Lines should use their own colour, and fall back to black only when that colour is fully transparent.

When DrawPen is null, one line class builds its pen as new Pen(Color.Black, XianWidth), so a Color set on the object is dropped. The other class does check the colour, but it tests Color.IsEmpty. A colour restored from a stored ARGB value of 0 is not IsEmpty. It is a real colour with A equal to 0, so the pen it produces paints nothing. I am making both classes use the same rule: build the pen from Color unless Color.A == 0, and use black in that case. Color.Empty also has an alpha of 0, so this rule covers both the empty case and the stored-zero case. The DrawPen branch still clones the pen as it does now.

The test draws both kinds of line onto a 40×40 bitmap. The first is a diagonal DrawLine set to Red, and its pixel at (10,10) should be red. The second is a horizontal DrawZhixian at y=30 with FromArgb(0), and its pixel at (10,30) should be black. Comparing ToArgb values makes both checks exact.